The test scene builder for the credits screen makes its "Canvas" and "Others" nodes by hand, repeating setup that the shared node-building helper already does. The credits scene should be built the same way as the other test scenes, so the tests stay consistent and easier to maintain.

Right now the credits setup makes the "Canvas" child with `new GameObject("Canvas", typeof(RectTransform))` and then calls `SetParent(go.transform, false)`. It does the same again for "Others" under the canvas and reads back its `RectTransform` for `credits.others`. `Title.Node(name, parent, true)` looks like the helper built for this job. I read the third argument as "give it a RectTransform". I still need to confirm that, and to confirm that it parents with local values kept, the way the `false` in the current `SetParent` calls does, and that it returns the GameObject so `GetComponent<RectTransform>()` keeps working.

I am not using `MainScene.Child` here, even though the other nodes use it. I'm not sure it adds a RectTransform, and `credits.others` must be one. A test should show that the credits scene still builds. It should also check that `others` is a RectTransform under the canvas, and that the canvas sits under the root with the root still inactive until the test turns it on. The dialog tests move to `ModalDialog.instance.opened` at the same time, so they no longer depend on the "Canvas" child's name.